On the moderation page for pending posts, a thread title containing quotes, ampersands, angle brackets or percent signs breaks the "click to edit" link and is not shown as typed. Moderators need to see the exact title and to open the edit prompt with it intact.

When this DAO builds the pending rows, it pastes `row.thread_title` raw into three places. The first is the `javascript: editThreadTitle(ID,"…")` href inside a single-quoted attribute. The second is the anchor text. The third is the `<span class='forumThreadTitle'>` used in the else branch. A double quote ends the JS string early, a single quote ends the attribute, and `&` or `<` is read as markup.

For the href I will layer the encodings from the inside out. First `HttpUtility.JavaScriptStringEncode` for the string literal. Then `%` becomes `%25`, because a `javascript:` URL is probably percent-decoded before it runs. Last comes `HtmlAttributeEncode`, because the browser HTML-decodes the attribute first. The visible text in both branches only needs `HtmlEncode`.

Other places that show titles and subjects need the same treatment, including the thread label, post labels and the mail subject. An existing test that expects a raw apostrophe in the thread list will need updating. A new test should create a pending thread titled with quotes and `&`. It should check the moderate page for the encoded `editThreadTitle` argument and for the encoded anchor text.